The main WMS view does not build. Its constructor calls a logging setup entry point by a name that no longer resolves, and its registry check names the current-user branch in a way the registry helper does not recognise. The view should compile again, configure logging at startup, and still look for the per-user WMS key.

In the constructor, the view calls Configuration.Configure() right after InitializeComponent. That name no longer resolves to the logging setup, so I am switching the call to LoggingConfiguration.Configure(). The registry check later has two problems. When flag is set, it calls cylatroRegistry.Select(RegistryNode.ForCurrentUser) before asking SubKeyExists for "Software\\cylatro-software\\WMS". The branch enum spells that member CURRENT_USER, and the helper has no Select overload that takes only a branch. Those types live in lanvaFen, which this file does not import yet, so the file needs that using.

I could pass an empty path through the existing Select(eZweig, cPfad, false) at the call site. I prefer a one-argument Select(RegistryNode) in lanvaFen that forwards with an empty path. It states the intent of selecting just the branch before querying subkeys. I am assuming cylatroRegistry resolves to that lanvaFen class, and I still need to confirm it. A test should check that logging is configured when the view is built. It should also check that, with flag true, SubKeyExists reports the WMS subkey under the current user, relative to the branch root.